Two related bugs involve deleted records. First, a secure text disappears from the list when the user who last saved it is deleted. It should stay listed. Second, importing people from Excel can hand out an ID that belongs to a deleted person, because deleted people keep their rows. New people should be numbered past every existing row. The tests should cover both cases.

SecureText.GetList and the single-item lookup join DESC_Text to DESC_User with an inner equality condition in the where clause. Once the user named in DESC_Text.User is deleted, the text drops out of the result. I'll rewrite both queries to left join DESC_User, so the text comes back with a null user name. I'll also wrap the list read in try/finally so the connection is closed even if the query throws. For people, the Excel import takes the next ID as one past the maximum over GetList. GetList skips rows marked Deleted, but those rows stay in People, so a new ID can collide with one. I'll use SELECT MAX(ID) FROM People after opening the connection, and treat a DBNull result as an empty table that starts at 1.

In the tests, I'll add a user "ali" and make it CurrentUser. Then I'll re-save the only text so its user points at ali, switch back to admin, delete ali, and assert the text "سرور" is still listed. Before the person import, I'll insert and then delete a person in a new group, so the highest ID belongs to a deleted row. The existing import assertions should then show that the new people do not reuse that ID. The test file needs ValdaLor.Classes for User.